The diagram code hardcodes the toolbox filter strings "StateDiagrams.1.0", "Flow.1.0" and "CommentSubjects.1.0" as literals. The toolbox helper defines the same filters, so the two copies can drift apart. If they do, toolbox items stop appearing on the diagram, or the connect tools stop picking the right action. The diagram should take its filter strings from the toolbox helper, so there is one definition for each.

Right now the static toolboxFilters array on the diagram builds a ToolboxItemFilterAttribute from the literal "StateDiagrams.1.0". The connect-action logic then calls dv.SelectedToolboxItemSupportsFilterString with the literals "Flow.1.0" and "CommentSubjects.1.0" to decide whether to create or reuse flowConnectAction or commentSubjectsConnectAction. The toolbox items have to carry exactly these strings for the match to work. Keeping a duplicate literal here means any rename or version bump on the toolbox side fails silently: no error is raised, the tools just stop working. I'll point these at StateDiagramsToolboxHelperBase.ToolboxFilterString, FlowFilterString and CommentSubjectsFilterString.

Before doing that I need to confirm the helper really exposes those three members with the same values. ToolboxFilterString is used inside a static field initializer, so it must be const or static and already initialized at that point. A const string is the safest choice there. Behaviour should not change at all, because the values are identical. A useful test would confirm that the diagram's toolbox filter equals the helper's, and that picking the Flow and CommentSubjects tools still selects their matching connect actions. I should also search the rest of the project for other places that hardcode these literals.